The business-layer file with the duplicate-phone check no longer builds against the current Selvania.Model.PublicEnum. Its using directive and the Distributor message names it reads no longer resolve. It needs to compile again and still return the right duplicate and non-duplicate messages.

The file imports Selvania.Model.PublicEnum with a plain using directive and reads Distributor.检测到重复手机号码 and Distributor.未检测到重复手机号码 for the duplicate-phone result. Other BLL code reaches nested members like PublicEnum.UserFunction.操作会员功能套餐成功, so PublicEnum is probably a type holding nested classes rather than a namespace. A plain using cannot import a type, which is why this file fails. A using static directive brings its nested classes such as Distributor into scope without qualifying every call. I could write PublicEnum.Distributor at each use instead, but using static keeps the existing call sites short. The Distributor message members also seem to have been renamed, so I point the two assignments at 手机号码重复 and 手机号码不重复. I should confirm those names against the model.

The check logic itself stays as it is. When num > 0, succeed is false with the duplicate message. Otherwise succeed is true with the non-duplicate message. A test should pin both branches, including the boundary where num is exactly 0, which counts as not duplicated. Other files that still use the old Distributor names probably need the same update, so I'll search the whole solution for them.